The particle cleanup script is hard to read. Its checks and assignments are wrapped in casts that do nothing, such as casting a boolean flag to bool, casting null to a type, casting the result of a generic component lookup back to the same type, and casting a component to Object just to test whether it exists. I want the script to read like plainly written Unity C#, with exactly the same runtime behaviour for life-over, bomb, portal and cleanup.

Right now the three trigger methods, LifeOver, BombActivate and PortalActivated, each test `!(bool)isCleanerActive`. Each one sets the flag and calls ParticleClean only once. ParticleClean fetches the ParticleEmitter with `GetComponent<ParticleEmitter>()`, but it wraps that call in a direct cast and also an `as` cast. It then tests existence through `(bool)((UnityEngine.Object)theEmitter)`. If the emitter exists and particleCount is above 0, it unparents the object, turns on autodestruct on the ParticleAnimator, and stops emission. None of the casts changes anything. The generic GetComponent already returns ParticleEmitter. Null needs no cast to go into a Transform or a local. The flag is probably already a bool, since the cast adds nothing.

The one cast I have to think about is the implicit bool test on the emitter. Writing `if (theEmitter && ...)` still goes through UnityEngine.Object's implicit bool operator, because ParticleEmitter derives from it. Destroyed-but-not-null components are still treated as missing, which is not what a plain `!= null` would do in every case. I keep the short-circuit order so particleCount is never read on a missing emitter. I leave the non-generic `GetComponent(typeof(ParticleAnimator))` call and its cast alone, because that cast is actually needed. Nothing outside this script should need to change. A check should confirm that each trigger still cleans only once, that an object with no emitter or zero particles stays parented, and that a live emitter gets detached with emission stopped.